When the support menu has no configured support address, it falls back to the feedback e-mail, but it currently builds that e-mail with a menu-specific localized subject. The fallback should use the standard feedback e-mail launch string from the send-feedback service as-is, so this entry point matches the service's default feedback e-mail.

Today, when emailAddress is empty or whitespace, even after the co-branding fallback to SupportLinkUrl, the code calls _sendFeedback.GetEmailLaunchString with LocalizedStrings.MOBILE_MENU_SEND_SUPPORT_EMAIL_SUBJECT. That overrides whatever subject the feedback service would use by default, so this menu produces a different fallback e-mail. I want to call GetEmailLaunchString with no argument and let the service decide the subject. Since nothing else changes alongside this, a parameterless form or an optional parameter probably already exists, but I still need to confirm that. With the subject gone, the Localization namespace import looks unused here, so I will drop it after checking that nothing else in the file refers to LocalizedStrings.

Non-blank addresses and valid mailto links take the same path as before, and the Pattern.Matches check and the bIsValidMailToLink condition stay as they are. A test should pass a null, empty or whitespace-only address and assert that sFeedbackEmail equals exactly what GetEmailLaunchString() returns with no subject override. It should also pin down that a non-blank address passes through unchanged.